Night-mode styling is tied to whether a refresh is pending rather than to whether night mode is on. Tape decluttering and layer dimming therefore flicker with refresh activity. They should follow the night-mode setting so the display looks consistent at night and in daylight.

Right now this control takes two decisions from AppContext.RefreshPending. First, for odd Info.Color values it declutters only when RefreshPending is true and we are not in instrument config mode. Even colours always declutter. Second, it sets _ilMain.AlphaFactor to 192 while a refresh is pending and 256 otherwise. The same check runs again on the redeclutter path, which re-initializes the control if the state changed. So the declutter and dim state turns on and off whenever a refresh is queued, which has nothing to do with the lighting condition these values are meant to reflect.

The fix is to read AppContext.IsNightMode at all three places and leave the config-mode guard and the even-colour behaviour as they are. Many other renderers are switching from RefreshPending to IsNightMode in the same way: chart resolution, bitmap night configuration, brushes and pens. I will do the same here rather than add a separate night flag just for this control. The comment above the first check still says "refresh is pending", so it needs rewording. A test should set IsNightMode true with RefreshPending false and expect alpha 192 and odd-colour decluttering. It should also cover config mode suppressing the declutter, and even colours always decluttering.